The refund, void, payment-validation and payment-info parts of the PayPal Fastlane plugin class are hard to read and do not line up with the rest of the class. They use short names like `sq`, `sn`, `tb`, `sy` and `p` for services and the debug flag, and call helper methods the rest of the class does not use. In addition, the "Configure" link in the admin plugin list sends administrators to the shopper checkout route instead of the settings page. This part of the class should read and build like the rest of the plugin, and the configuration link should open the admin settings screen.

Right now `RefundAsync`, `VoidAsync`, `ValidatePaymentFormAsync`, `GetPaymentInfoAsync`, `GetPaymentMethodDescriptionAsync` and `GetConfigurationPageUrl` reach their dependencies through short names whose meaning is unclear. Here is what each one appears to be, judging by how it is used:
- `sq` loads `PayPalFastlaneCheckoutSettings`.
- `sn` resolves locale strings.
- `tb` is the PayPal API client, called for `UseSettings`, `RefundCaptureAsync` and `VoidAuthorizationAsync`.
- `sy` converts order amounts.
- `st`, `su` and `sx` supply the customer, the store and the HTTP context.
- `sv` saves generic attributes.
- `sm` gives the store location.
- `p` guards every debug log line.

The other partial of this class, and the new checkout controller, use the descriptive field names: `_settingService`, `_localizationService`, `_apiClient`, `_workContext`, `_storeContext` and `_genericAttributeService`. So this file is the odd one out. It probably no longer builds against the fields the constructor actually declares.

The fix is to bind each short name to the field it stands for: `_settingService`, `_localizationService`, `_paypalService`, `_apiClient`, `_workContext`, `_storeContext`, `_httpContextAccessor`, `_genericAttributeService` and `_webHelper`. The debug guard becomes `showDebugInfo`, and logging goes through `LogDebug` instead of `LogAsync`. I'd rather point at the real members than add aliases or forwarding properties for the short names. Aliases would keep two vocabularies alive in one class, and the next partial edited would drift again. The message texts, resource keys, the `"USD"` fallback and the partial-refund branch all stay exactly as they are. Only the references change.

Three helper calls need more care than a straight rename.

First, void status mapping goes through `ParsePaymentStatus` instead of `MapVoidStatus`. I need to confirm that it maps a PayPal voided status to the same nopCommerce `PaymentStatus` the old mapping did.

Second, the order-reference check in both `ValidatePaymentFormAsync` and `GetPaymentInfoAsync` becomes `HasFastlaneWebhookOrderConflictAsync(customer, paypalOrderId, store.Id)`. Its argument order differs from the old call, which passed the store id second. Its name also reads differently from "is trusted", so I still need to check its return semantics. A submitted `paypalOrderId` must only be accepted when it belongs to this customer and store. Otherwise the "process payment from scratch" warning must still appear, and the payment-token path must still be taken.

Third, the fall-through branch in `GetPaymentInfoAsync` calls `CleanupShippingSelectionSessionAsync(customer, store)`. That branch runs when neither a trusted order id nor a token is present. It has to keep clearing the stored order id and token, so I need to look at what that helper actually removes.

The configuration URL moves from `Admin/PayPalFastlaneCheckout/Configure` to `Admin/PayPalFastlaneCheckoutSettings/Configure`. The plugin now has a `PayPalFastlaneCheckoutController` serving the shopper's one-page checkout through `RouteProvider`, so the old path probably collides with or misses the admin controller. I should verify that the admin settings controller is named `PayPalFastlaneCheckoutSettings` and exposes `Configure`.

Some edge cases must keep working:
- A refund with an empty `CaptureTransactionId` still returns the `Refund.CaptureMissing` error before any API call.
- A void with no `AuthorizationTransactionId` still returns early.
- `voidPaymentRequest.Order?.Id` stays null-tolerant in the log text.
- In `GetPaymentInfoAsync`, the session may be null. When it exists, it is still cleared of the competing key.
- Each of the order-id and token branches saves one attribute and nulls the other.

Beyond this file, I have to make sure `showDebugInfo`, `LogDebug`, `_paypalService`, `_httpContextAccessor` and `_webHelper` exist on the class with those exact names. The other partial already drops `AutoCaptureAsync` and routes through `ProcessPaymentAsync` overloads, which fits the same cleanup.

Tests should pin down several behaviours. A partial refund passes the converted amount and currency code to `RefundCaptureAsync`, and a full refund passes null. A refund with no capture id returns the localized error. Void maps the API status through the parser. `GetPaymentInfoAsync` stores the order id when the reference check passes, stores the token otherwise, and cleans up when neither applies. Finally, `GetConfigurationPageUrl` returns the store location followed by the settings route.